Messages that are already fully formatted, with no arguments, get mangled or rejected by the event log when they contain braces. For example, WorkspaceManager logs "Workspace saved: " followed by the file path, and a path with a folder like {old} goes through String.Format as if it were a format string. The fix should make a message logged without arguments appear in the log exactly as given, braces included, while formatted calls with arguments keep working. This matters because file paths are user-chosen and the log should never fail or distort them.

Right now EventLog.Log always passes its message through String.Format(format, args), even when args is empty. A literal message containing "{old}" then counts as a format item with no matching argument, which probably throws a FormatException. Stray or unbalanced braces would throw too, and doubled braces would be silently collapsed. Callers such as WorkspaceManager build the message themselves with the path already inside, so nothing they pass should be read as a format string.

The smallest fix is in Log itself. When args.Length is zero, I use format as it is, and otherwise I format as before. Escaping braces at every call site would also work, but it pushes the burden onto each caller and is easy to forget. Adding a separate overload for plain messages is another option, but with params a call like Log(message) would still need overload resolution care. A length check keeps every existing call site unchanged. The timestamp is still taken in Log, and the entry is still posted through the captured _syncContext, so the threading behaviour does not move. One edge case stays: a caller who passes arguments together with a raw path in the format string would still break. That is a caller bug and lies outside this change.

In the tests, the existing test already has all the machinery to wait for an entry. It hooks CollectionChanged, runs the class constructor of SimulatedDevice first, and waits on a ManualResetEventSlim. I'll pull that into a helper that takes the expected text and a logging action, and returns the entry and the adding thread through an out parameter. The original test then keeps its two assertions: the entry arrives on a different thread, and its Time falls within the window. I also want to unsubscribe the handler in finally before returning.

The new test should log something like C:\{old}\ with a Guid and a file extension, with no arguments, and wait until an entry with exactly that text appears. The Guid keeps it distinct from other entries. While I'm here, I'll fix a few nearby comments that name the wrong enum values and constants, such as Completed versus Success or COMPLETED, and RunIdle_NotDetected.